The template check-out, check-out-for-edit and check-in buttons become enabled as soon as the export folder has a value, even when no format is selected. Clicking them then has nothing to act on. They should stay disabled until both a folder and a format are present.

Right now butCheckOutEdit, butCheckOut and butCheckIn are enabled by one test: whether textExpPath.Text is non-empty. The comment above them explains why the folder matters, since all three actions build their paths from it. But these are template actions, and the template they work on probably comes from the current format, m_fmt. When m_fmt is null, for example in selection mode before the user has picked a format, the buttons can still be clicked. The handlers then probably fail or quietly do nothing.

The simplest fix is to require both conditions, adding a null check on m_fmt to each button's Enabled expression. I could add guards inside each click handler instead, but a disabled button is clearer to the user and matches how the folder check already works. This only helps if the enabling logic is re-run whenever m_fmt changes. I still need to check that the format-selection path calls this update. A test should check that the buttons are disabled with a folder but no format, with a format but no folder, and enabled only when both are set.